The event handlers for the orderless production template form, like those for item group groups, operation time recording adjustments and labels, cannot call the bean's form methods through the document interface they hold. Every call to LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToFormAfterLoad, LoadToForm, AfterUpdate, Clean, CanDelete or ErrorDescription needs a cast to UIUDOBean or IUDOBean first. The document interfaces should expose these members themselves, so handlers can call them directly. Casts like these are noisy and easy to get wrong, and they hide what the interface is meant to offer. Handler behaviour must not change.

Today the handlers here hold the document as IOrderlessProductionTemplate, both for the bomUDO used in the add, update and after-update paths and for the currentBom built through UdoFactoryClass.CreateDocument in the load path. That interface evidently does not carry the UI bean members, so each call casts with "as UIUDOBean" for form work and "as IUDOBean" for Clean and ErrorDescription. The other handlers use the same pattern, sometimes as a hard cast and sometimes with a fully qualified API.Core name. The interface does not match what callers use.

The fix I want is to call the members straight on the document variable. That only compiles if IOrderlessProductionTemplate and the other document interfaces expose LoadFromForm, the LoadToForm* checks, AfterUpdate, Clean, CanDelete and ErrorDescription, probably by inheriting from the bean interfaces. That interface work happens in other files, and I still need to check those files so every document type these handlers use gets the members. I also need to confirm bomUDO is declared with the document interface type. Keeping the casts with a neater helper would only hide the gap. Casting at a single point would leave the contract unclear to other callers.

The runtime behaviour should stay the same. An "as" cast that failed would have given null and a NullReferenceException on the next call. A direct call on a null document fails the same way, so no new failure mode appears. The order of calls stays as it is: the form is frozen, then LoadFromForm(form, true) runs, then the before-add or before-update check. A false result still calls SetBubbleEvent(false, ErrorDescription), and an update failure is still also registered with the exception handler. In the after-update path, an exception from AfterUpdate is still registered and displayed and does not stop the refresh. On success, LoadToForm runs and the form is set to fm_OK_MODE. Where a handler still casts to a concrete UDOBean for a call, I leave it unless the interface now covers it.

Tests should fix that an add is vetoed with the document's ErrorDescription when LoadToFormBeforeAdd returns false. They should check that a failed update both vetoes and registers the error, and that a throwing AfterUpdate still leads to LoadToForm and OK mode when the action succeeded. They should also check that the after-load path cleans a fresh document, loads it from the form and writes it back. Beyond that, the main check is that the whole solution builds with the casts gone.